The Android export test, AndroidExportWritesTopicsAndLaws, seeds approved and approvedsec rows with hand-picked stm values (5 and 6). It then expects the export to write 5 into the aipebookset setting with id 201. The stm column is now maintained by the database itself, probably as an automatic change stamp. A fixed value can no longer be written into it and cannot be predicted, so the seeding and the hard-coded expectation no longer fit. The test should seed data the way the schema now allows. It should also check that the export records the real latest stamp from approved, so the sync marker stays covered.

Right now the test deletes everything from approved and approvedsec. It inserts one law (id 7, originid 70) and one section (id 8, f_approvedid 70, originid 80), giving stm explicit values of 5 and 6. After StartConvert it reads the Android database and asserts the joined string "7|70|5|ماده 1". The middle part is the convalue of aipebookset id 201, which the export fills from the source stm. I infer that the export stores the highest stm of approved there, since the old expected value 5 matches approved's stm and not approvedsec's.

The need comes from stm no longer accepting explicit values. If it is now a rowversion-style column, an insert that names it fails, or at least its value is not under the test's control. So I drop stm from both column lists and both value lists in the SQLExec call, and leave every other column and value unchanged.

For the expectation, I won't hard-code a number, and I won't loosen the check to "not empty". I'll ask SQL Server for the value the export should have read: select max(cast(stm as bigint)) from approved, through SqlServerTests.sqlRows. I splice the result between "7|70|" and "|ماده 1". The cast to bigint matters. A binary stamp would otherwise come back as bytes and not match the decimal text that the export probably writes into convalue. That the export writes it as decimal text still needs a look in the export code. Using max over approved matches the single seeded row, and it also matches how the export likely computes the marker if more rows exist.

The test should pin down three things: the stm value taken from SQL Server equals what lands in aipebookset 201, the originid mapping (70) is kept, and the section text still joins through. The mmtopic hierarchy assertion stays as it is. I should check whether other tests or seed scripts still insert explicit stm values, because they would break the same way. I should also confirm that sqlRows returns the single value without extra separators.